On thermal printer receipts, product amounts come out without consistent decimals: 0.5 prints as "0,5" and 8 prints as "8". Amounts should always show two decimals, right-aligned in their column, so tickets look correct and read consistently.

In the cart line builder, the amount goes through Math.Round(product.Amount, 2).ToString().Replace("€", "EUR") before string.Format gets it. Because it is already a string, the ":N2" in "{1,9:N2}" does nothing. Only the width of 9 applies, so whatever ToString gives is padded but never normalised to two decimals. Replacing "€" is probably pointless, since a plain decimal ToString does not add a currency symbol. The fix is to pass the rounded decimal itself and let N2 format it. That beats adding a ToString("N2") inside the argument, because the format string already says what is wanted. Dropping the Replace should not change output, assuming no currency symbol ever appears there.

The same pattern probably exists in the SAM4S, EPSON and other BORNE32 printer builders, and the EPSON and other BORNE32 comments claiming N2 has no effect need correcting. N2 uses the current culture, so separators such as "," and group separators follow it. A test should check that the ticket contains the amount formatted with {value,9:N2} plus the trailing space, e.g. 8.5 becoming "8,50" padded to nine characters.